The test names and file header comments carry tracker references: job numbers such as J44–J50 and issue numbers such as "Issue7" or "Issue 12". Those references mean nothing to someone reading the suite without the old job list. They also split the same kind of test into two naming styles: some tests say what behaviour they check and others start with a job code. The wanted outcome is that every test is named only for the behaviour it pins down, and that comments describe the behaviour without pointing at jobs or issues. The tests themselves must stay exactly as they are.

The online race tests open with a header comment that lists "jobs J44-J48, J50, issue 7's Cave headlights". Several facts carry a job prefix, for example J44_CountdownOnceTheHostIsThere_KartsStart_LastKartWins and J45_DrivingIsSeenOnTheOtherMachine. The headlight test is called Issue7_OnlineCave_EachPlayersKartHasItsHeadlightOn. Other places name issues too: the freeze blast comment begins with "Issue 12:", the OnlineKartStatusTests header speaks of "Issue 8's rules", and the OnlineAITests header has "J49:" in a parenthesis. Meanwhile a test such as FreezeBlastBoxGivesTheGuestItsPickup_HeldAndUsedOnEveryMachine already has no prefix, so the file mixes the two styles.

The prefixes make no difference to what the tests do. Each name after the prefix already reads as a sentence about behaviour. So I strip the J-codes and the "Issue7_" prefix and leave the rest of each identifier unchanged. Every stripped name stays unique within its class, so nothing collides. In the comments I drop the job and issue references but keep the sentences that explain what the test checks. The OnlineAITests header, for instance, keeps "no menu makes one today", because that tells the reader why the AI kart is made by hand.

A different approach would be to keep the codes and move them into an xunit Trait so the tracker link survives. I don't think the link is worth keeping. No test filters on these codes as far as I know, and a trait would just move the same opaque numbers somewhere else. A name that describes behaviour is what a reader of a failing run needs. Still, I want to search the project for anything that filters tests by these names, such as a run script or a CI filter on "J44" or "Issue7". I haven't confirmed whether one exists, so it needs a look before I rely on the rename being harmless.

The same cleanup has to happen in the sibling test files, or the suite stays inconsistent. The offline race tests use J14–J19 and J37–J43. The item tests use J20–J36. The lobby tests use J9–J13. Their header comments list job ranges the same way. Some of those files have two tests that share a job number with different suffixes, such as the two J17 tests, the two J20 tests and the two J22 tests. After stripping, their names still differ because the suffixes differ, so that case is fine. I need to check each class for a case where two names would become identical once the prefix is gone. If that happens, one of them needs a sharper wording rather than a number.

Bodies, assertions and the Online.Race or RaceKit helpers stay untouched. Only identifiers and comments change. Since nothing else calls test methods directly, renaming a Fact method shouldn't break the build. A grep for each old name will confirm that no other code refers to it.

No new test is called for, because behaviour doesn't change. The check is that the suite builds and discovers the same number of facts in each class as before, all under their new names, and that they pass as before. A final search for "J" followed by digits and for "Issue" across the test sources should come back empty. Any hit that remains is either a missed rename or real text that happens to match, and I'll judge each one by hand.